When NorroTia runs the taskbar in plain auto-hide and I minimize my last open window, Windows gives the focus to the taskbar. The bar then slides up and stays up over the desktop until I click somewhere else. The taskbar should hand the focus back to the desktop in that quiet case, so the bar hides again. It should still respect deliberate taskbar use, attention flashes, and full-hide mode.

Right now the taskbar-mode apply path sets up the check timer, applies the mode, then the corner strips, and then runs the full hide asynchronously. Nothing watches for a minimize. When the last window is minimized, the shell makes the taskbar the foreground window, and a focused auto-hide bar will not retract. A full hide already releases the focus on its own, so only plain auto-hide needs help. Most of the work is a separate helper that hooks minimize-start and foreground events and decides, through pure rules, whether to send the focus back to the shell window. Rather than firing on every foreground change, it notes a minimize and acts only within a short grace that follows it.

In this file, I create that helper lazily when `_autoHideChanged` is true and dispose it when it is false. That keeps it in step with the mode on every apply. I also dispose it during shutdown with the other taskbar pieces. The enabled callback also checks that `_taskbarFullHide` is not active, so the helper stays out of the way under a full hide. The attention callback reuses `ReadDockAttentionProcessIds`. Tests should pin down the grace bound, and show that new input, a visible application window, an attention flash, or auto-hide being off each block the restore. They should also cover the pointer-near-edge band.